AltarPlayer does not build against the current shared sound and networking code. Its altar charge and great-result sound calls pass an isPlayTrigger argument that SoundManager.PlayEffect no longer accepts. The file also imports a P31RestKit namespace the project is moving off. The altar sequence should compile again and still play the same sound at each stage: great, charge, and the 100, 200 and 300 percent tiers. This is part of a wider cleanup so the whole project builds again.

AltarPlayer plays sounds in two places. In the great-result coroutine it calls SoundManager.Inst.PlayEffect with N_ALTAR_GREAT, and in the callback of _callBackEffect.Play with N_ALTAR_CHARGE. In the charge method it picks the 100, 200 or 300 tier by comparing _currentAltarEnergy with GameSetting.Inst.AltarFull2 and AltarFull3. Every one of these calls passes isPlayTrigger:true. The PlayEffect signature the project now builds against probably has no such parameter. That matches other callers being cut back to the effect id plus, at most, isLoop (isSave and hasClipInResources are being dropped elsewhere). So these call sites no longer compile.

I could add an overload to SoundManager so that isPlayTrigger is accepted again. That would keep an option alive with no backing behaviour, and every other caller is being trimmed the same way. So I drop the named argument and keep each effect id as it is. The tier thresholds, the animation clip names and the order of effects and waits all stay the same. The one thing I can't confirm from here is what isPlayTrigger used to do. If it deduplicated or gated playback, the charge and great sounds might now overlap or repeat, and someone should listen for that.

The using P31RestKit line has no remaining use in this file, so it goes, as in the other scene and cell classes. A check should confirm that the file compiles, that each altar stage plays its sound once, and that the right tier clip plays at each energy boundary.